The routine that collects terminals from the diagnostic test list (`lsDiag`) branches on test-type names that bear no relation to the test codes this program actually uses. Examples are `AllIsoTestingDCW`, `AIsoTestingDCW`, `AllIsoTestingACW`, `Dcw`, `ImpulseDcw` and `Dcw2L`. Anyone reading or extending it has to guess which real test each branch handles. The auto-program parser, the general list and the audio list are moving to names that match the test codes (CTY, R, IR, HPDC, HPAC, LSBX, VOCX and so on). This routine should key on those same codes, with its terminal-collection behaviour unchanged.

Today the loop over `lsDiag` walks each entry's `Test.Terminals` for three separate single-type branches. Those branches are keyed on `AllIsoTestingDCW`, `AIsoTestingDCW` and `AllIsoTestingACW`. After them comes one branch for a group of six types: `Dcw`, `ImpulseDcw`, `BbdDcw`, `OccurDcw`, `OccurBbdDcw` and `NoCutDcw`. That branch reads a single high/low pair from the terminal collection itself rather than from its elements, and adds the low terminal to `lsTerminalsXTest` only if it is not already there. A last branch, for `Dcw2L`, loops over the entries again. These names are unclear and do not line up with the test codes the parser produces, so the mapping from a test code to its branch lives only in someone's head.

I will key each branch directly on the test's own code. The three per-entry branches become `IR`, `HPDC` and `HPAC`. The single-pair group becomes `LSBX`, `LPBX`, `ZBX`, `MAGX`, `WATX` and `STRX`. The final branch becomes `VOCX`. The bodies stay exactly as they are; only the conditions change. The general and audio handlers get the same treatment, so all three routines agree on which code takes which path. I considered keeping the old members as aliases beside the new ones, but duplicate names for the same value would leave the confusion in place and invite mixing the two in comparisons. A clean rename across the enum and every user is clearer.

The enum definition and the parser's switch have to change together with these handlers, and any other reference to the old names still needs a look. If enum values are stored anywhere as integers, the order of members must probably be kept so saved programs still load. That also needs checking. A test should pin down three things. Each code reaches its intended branch. The X group adds its low terminal only once even when it repeats. `VOCX` still iterates over every terminal entry.